Three of the plugin's test classes each carry their own private helper that makes a fresh headless document in metres, and the copies have already drifted. The drafting and tiling tests also set an absolute tolerance of 0.001, while the architecture tests only set the unit system. I want a single place that hands any test a new metre document, used everywhere the tests need one. Then the setup can't quietly diverge again, and a change to how test documents are made is done once.

Today `TilingTests`, `DraftingTests` and `ArchitectureTests` each declare a static `MetreDoc()`. All three call `RhinoTest.NewDoc()` and set `ModelUnitSystem` to `UnitSystem.Meters`. The tiling and drafting copies also set `ModelAbsoluteTolerance = 0.001`; the architecture copy does not. So "a metre document" means two different things depending on which class a test lives in. Nothing in a test's name or body shows that. That drift is the real problem, more than the few duplicated lines.

`RhinoTest` already owns `NewDoc()`, which wraps `RhinoDoc.CreateHeadless(null)`, and `Run(...)`. Every one of these tests calls both. It is the natural home for a public static `MetreDoc()` that calls `NewDoc()` and sets the unit system. I could instead make a shared base class for the test classes, but that adds inheritance to classes that otherwise need none. A static helper next to `NewDoc` matches how the tests already reach into `RhinoTest`. I'll use the fully qualified `Rhino.UnitSystem.Meters` in the helper so it doesn't depend on that file's using directives.

The choice that needs care is the tolerance. I'm keeping the shared helper to the common denominator, units only, which is what the architecture copy already does. The tiling and drafting tests will lose the explicit 0.001 tolerance and run at whatever tolerance a headless document starts with. I still need to check what that default is in this setup. If it differs, the tiling tests are the likely place to feel it: they morph panels, build bubbles and membranes, and tessellate a cylinder across its seam. The `Quad` helper in the tiling tests passes 0.001 straight to `Brep.CreateFromCornerPoints`, so its surface building doesn't read the document tolerance. The commands run through `RhinoTest.Run` probably do read it, though. If a test turns out to depend on the tighter tolerance, I'd rather set it in that test, where the dependency is visible, than bake it into the shared helper.

Beyond adding the helper, every call site switches from the private `MetreDoc()` to `RhinoTest.MetreDoc()`, and the three private copies go away. That includes `ThreeBodyDrawsTrailsAndASecondRunCancels`, which builds two documents in one test. The architecture class's summary says its tests run in metres, "millimetres where units matter". Those millimetre tests presumably set their units themselves after getting a document. I'll check they don't rely on the removed helper in a way I haven't noticed. Once the private helpers are gone, a `using` for `UnitSystem` may be left unused in some test files. That's harmless, but worth tidying.

`TilingTests` also calls `DraftingTests.GridMesh` and `DraftingTests.BoxMesh` across class boundaries. Those are the same kind of shared fixture code, but they build geometry rather than documents. I'm leaving them where they are so this change stays about document setup.

No new test is needed for the helper itself. The real check is that the existing tiling, drafting and architecture tests all still pass on the shared metre document. If the tiling or drafting tests pass only because of the dropped tolerance, that shows up here and gets fixed locally.